In the self-update startup code, several local names and comments say one thing while the values hold another. The out value from reading the update ticket is called "raw" or "rawBody", and comments say the raw ticket text becomes the failure reason. That value is actually the read error. The digest parameters are cryptic (`sNew`, `sOld`), and the prefix-compare buffers are named after their size. Anyone debugging a stuck or degraded update is misled by these names. I want names and comments that match what the values are, with no change in behaviour.

The startup path reads the update ticket twice through `SelfUpdateTicketStore.Read(paths, out ...)`. The first read is in the branch that redirects a pending copy to the installed copy. The second is the main read that decides whether the ticket is `Unreadable`. Both name the out value as if it were the ticket body: `raw` in the redirect branch, `rawBody` in the main path. The comments agree with that reading. One says the copy "exits with the raw ticket text as evidence". The other says the raw body becomes the reason. As I understand Read's contract, the out value is the description of why reading failed, not the file contents. I still want to re-check Read itself before relying on that. If I'm right, the `Reason` strings already carry a read error, and only the names and comments are wrong. So I rename the first to `redirectReadError` and the second to `readError`, and rewrite both comments to say "read error". In the same branch, `extTicket` gives no hint why it differs from the main `ticket`. `redirectTicket` says where it is used.

The reason strings themselves keep their exact text and prefixes, such as "pending-copy-without-installed-target:". Only the variable concatenated onto them is renamed. Anything that matches these reasons in logs or tests sees the same output. That is why I don't rename the prefixes, even though "raw" has nothing to do with them.

`CancelBeforeReplace`, `RecoverAfterReplace` and `IsOwnedStagedFile` take the expected digests as `sNew` and `sOld`. Nothing in those names says they are SHA-256 hex strings compared with `Sha256OfFile` output. I rename them to `shaNew` and `shaOld`, both in the signatures and at every use. The uses are the ownership check on `.new`, the comparison of the re-hashed pending payload, the `.old` digest comparison, and the `Short(...)` text in the mismatch reason. These are private methods with positional arguments, so callers need no edits. I'll still compile to catch any use I miss.

In the prefix comparison, the two buffers are called `left64` and `right64`. The names describe their 64 KiB size rather than their role, so I call them `leftBuffer` and `rightBuffer`. The chunk size calculation casts the buffer length to long before passing it to `Math.Min`. That cast is redundant: with a long `remaining`, the int length converts implicitly and the long overload is chosen anyway. Dropping it leaves the result the same. The `checked` int cast around it stays, as do `ReadExactly`, the early return on a short read, and the byte loop.

I considered going further, for example changing what `Read` reports or reworking the reason texts. That would change observable output, which I don't want here. Every edit should be a rename or a comment fix, so any behaviour difference in review stands out.

For verification, the existing self-update tests should pass without edits. The things to hold fixed are unchanged: the `Unreadable` outcome with the read error as `Reason`, the redirect branch with a missing target, the foreign `.new` case refused with "consumed-staged-file-not-provably-ours:", the `.old` digest mismatch reason, and prefix ownership for a partially copied `.new`. If any of those currently lacks a test asserting the exact reason string, adding one would pin the behaviour this cleanup must not disturb.